LoggedHostApplicationBuilder is only compiled for .NET 10, so projects targeting .NET Framework 4.8 cannot use it. It should be available on NET48 as well. On either target, callers should be able to create it directly from an existing HostApplicationBuilder and ILoggerFactory.

Right now the whole file sits behind `#if NET10_0`. On a net48 build, the LoggedHostApplicationBuilder type, which implements ILoggedApplicationBuilder<HostApplicationBuilder, ILoggerFactory>, does not exist at all. I plan to widen the guard to `NET10_0 || NET48`. That is narrower than removing the guard, which would also pull in any other target frameworks the project has. HostApplicationBuilder comes from Microsoft.Extensions.Hosting, and that package supports .NET Framework. I still need to check that the project file references it, and a compatible version, for net48.

Alongside that, I am adding a public constructor that takes the HostApplicationBuilder and the ILoggerFactory and assigns ApplicationBuilder and LoggerFactory. That way the type can be built the same way on both frameworks. I still need to look at how instances are created today, probably through a factory or extension method, and whether the property setters need to change to match. A test should confirm that the constructor exposes exactly the instances it was given, and that the net48 target compiles and can use the type.